The BubbleActivity property that records whether the interstitial advert has already been shown since launch is misspelled as "isIsAdShowd". It should read correctly so the code is easier to search and maintain. The behaviour of showing the interstitial at most once per launch must stay the same.

BubbleActivity exposes a public bool auto-property, documented as "The interstitial advert has been shown since the launch", but it is named isIsAdShowd. In this file the guide-to-interstitial block casts Microsoft.Xna.Framework.Game.Activity to BubbleActivity and reads the flag to decide whether to try the interstitial. When AdmobHelper.IsAdIsReady() reports true, it sets the flag to true and calls AdmobHelper.showIsAd(). The logic works, and the only problem is the typo. I am renaming the property in BubbleActivity to isIsAdShown. I am not adding an alias, because the wrong spelling would then stay around.

Every reference has to change together, or the build fails. That means the declaration and both uses here, the read and the assignment. I still need to search the whole project for any other reference to isIsAdShowd, including reflection or strings, since those would not break the build. The doubled "isIs" prefix is unclear to me, but I am leaving it alone so the change stays small. This is a pure rename, so a check only needs to confirm that the project compiles and that the interstitial is still shown at most once after launch.